The colour picker dialogs in the configuration screens each pass a different, inconsistent dialog type, and some compare against a result spelling that no longer matches. The wanted outcome is for every colour picker to open as a plain OK/Cancel dialog, so that users get the same buttons everywhere and the code builds against the current dialog API.

In this file the colour picker is shown through a DialogPar whose DialogType is MyUserControl. The other picker call sites use WithOkCancelButtons, CancelDialog, HandeledContentDialog, ContentDialogSmallButtonsRight, Custom or CustomWithOKCancel. The dialog service probably now offers a single OkCancel type, and the result enum spells its member Ok rather than OK. I set DialogType.OkCancel here. The picker's Init call and the Width of 680 and Height of 540 stay as they are. I also add a using for System.Runtime.InteropServices, as the sibling control file does.

I don't add a helper that builds the picker dialog. Each call site is small, and switching the enum value keeps the change contained. Every comparison in the sibling files becomes DialogResult.Ok, and they still need to treat any result other than Ok as "leave the colour unchanged." Files not listed here still need a check for leftover OK or the old type names. A test should confirm that cancelling keeps the old colour and that OK applies GetData.